The FFA event test only proves that selecting the event and pressing view joins it and that its attack scene loads. It stops there, so the part players care about has no coverage: sending a squad in, destroying the event's main building, winning, seeing the medal on the end screen, claiming the rewards, and getting the event's chest by loot ship. Breaks anywhere in that path go unnoticed. The test should play the event through to the end, check that client and server agree on the result and on the credits earned, and check that no exceptions are logged along the way.

Today the test `PressingViewOnAnFfaEventJoinsIt` adds a radar to the own buildings, finds the FFA target in the cluster's event area, and presses view. It waits for `IsPlayerParticipatingInEvent`, checks that the server's `ParticipatedEvents` holds the event, waits for the View state, and presses the attack button. It ends once an `AttackScene` exists and its `SquadButtonManager` has squad buttons. Nothing after that moment is covered, which leaves out how an event attack ends, how rewards are paid and how the chest arrives. The body of the `try` block is also not indented under it. I will fix that while I am in here.

I want to extend this one test, not write a second one. Reaching a loaded event attack already means joining, viewing and attacking, so a separate test would repeat all of that. I will rename it `AnFfaEventIsJoinedAttackedAndWon` and rewrite the comment above it to describe the whole flow. After the scene loads I tick a few frames so the deployment ring is ready. Then I drop the squad with a tap at world position (10.5, 0, 0), using the same gesture path the attack's `CombatActionListener` receives. `BattleJobTests.Tap` already does exactly that, but it is private, so it needs to become internal. I import `UnityEngine` for `Vector3`.

The end screen has to exist before the test can see it. The example harness wires up other UI prefabs, and it needs an `EventAttackProgressUi` prefab registered in the same way. That includes its medal, no-medal container, reward and casualty entries, labels and claim button. Otherwise `FindObjectOfType` never finds an active instance. On the wire side, the event subtype serializer only maps StandardEvent through RaceEvent (0 to 4), and it throws on an unknown number when reading. The win and reward path probably carries one of the other subtypes, so I will map EventFast through Tutorial as 5 to 12 in both Write and Read and update the comments. I still need to confirm which message actually carries it.

For the assertions, I read the client's and the server's credits just before the tap. Comparing deltas, not absolute values, keeps the test independent of whatever the fixture starts the player with. After the end screen shows, which can take a while so I allow 1800 ticks, I check two things: the medal is active, which means the damage earned a medal, and the server's `FfaEvent.IsWon` is true. I fire the claim button's `onClick` through `EventDelegate.Execute` and wait for the GalaxyMap state to load again. Then the client's credits must have risen, and by exactly the amount the server's rose. That pins down that the client and the server applied the same medal rewards, and not just that some reward arrived.

The chest is delivered asynchronously by loot ship, so I will not assert on it immediately. I tick until `LootDeliveryController.Instance.EventLootData` is non-null and one of its entries holds a chest of type `EventNormal`. The null check matters because the dictionary may not exist before the first delivery. Last, the exception count must still match the count taken at the start, so errors logged inside the attack or during reward handling still fail the test.

The existing `finally` cleanup stays in place, so the radar added to `OwnBuildings` is still removed even when one of the new assertions fails partway through the attack. Each wait has its own failure message: the end not showing, the map not returning, no chest by loot ship. That way a failure names the step that broke.